Several methods in the UI app-logic code end by storing their final value in a local variable (named res, result, retVal, param, handle and similar) and then returning that variable on the next line. The variable adds nothing: it is never read again, it does not make the code clearer, and it lengthens methods that should be one-liners. The ColorsPreviewHelper drawing and color-formatting methods do this, as do helpers in several other app-logic classes. Each such method should return its value directly, with no change in behavior, so that these files are easier to read and maintain.

In this helper class, three methods end the same way. The method that builds the preview commands copies the accumulated `cmds` into a `genrap.renderschema.DrawCmds res` and returns `res`. The private `toString(RGBColor)` builds "#" plus the R, G, B parts with a `StringBuilder`, stores the string in `res`, and returns it. `drawBorder` adds four line commands to `cmds`, copies the result into `res`, and returns it. In every case the local is assigned once and returned at once, so it carries no meaning.

I'll return the expression directly: `return cmds;` in the two command-building methods and `return new StringBuilder()...ToString();` in `toString`. The other classes I'm tidying have the same pattern (`getParam`, `getNewCol`, the filter dialog getters, the expression-creator accessors), and I handle them the same way. One option is to keep the locals and just rename them to something more descriptive. I'm not doing that, because these methods are short enough that the method name already says what comes back.

In `getValuesSetter` in the filter dialog, `result` is built in one statement and then aliased to `s`. There I only drop the alias and return `result`, so the two-step shape stays. I leave the comment on `toString` as it is: it explains the "#rrggbb" format and notes that channels above 255 give more than two digits. That behavior comes from how R, G and B are built earlier in the method, and I don't touch that part.

Every edit removes a pure alias, with no casts changed and no extra evaluation, so nothing observable changes. Tests should still confirm that `toString` gives "#ff0800" for R=255, G=8, B=0. They should also check that `drawBorder` still emits the four solid lines in the same order, from (x1,y1) around to (x2,y1) and back, with the width and color it was given.